The Cədvəl Kombayn window promises to open several CSV files, match their columns by name regardless of letter case, show everything in one table and save the result as CSV. Today it does none of this. Add the working behaviour and a test that proves it.

Today the MainForm constructor only passes the title, subtitle and description to its base, so the window is empty. I want a separator choice (semicolon, comma, tab), an open button with multi-select, a save button and a read-only grid. The open and save steps should be public methods that take file names. That way a test can call them directly and skip the dialogs. Each open adds the parsed tables to a list and rebuilds the combined table from scratch. Merging step by step would be harder to reason about. A full rebuild keeps the column order stable: the first table's columns come first, then each new name as it appears, with the casing of its first occurrence. A table that lacks a column gets an empty cell there.

The test should open two files one after the other. The second file uses different casing ("YAŞ", "ad"), has an extra column, a blank line and a short row. The test then checks that the status lists both names and that the saved text matches exactly. Whether blank lines are skipped, short rows are padded and names match without regard to case depends on the existing Table parsing and column lookup. I still need to check that it really behaves that way.